Mass ranges loaded from LCMS spectrum forms and MIC tables never get converted to the instrument's precision, even for instrument types that need it. The conversion helper is called, but the start and end masses it computes are thrown away, so the objects keep their raw values. For types like LCMS2020 and LCMS80XX, the StartMass, EndMass, MagStart and MagEnd fields, and the MIC table start and end masses, should hold the precision-converted values. For types that need no conversion, the values should stay as they are. Downstream consumers currently see wrong mass ranges.

Right now ConvertTo2dps takes four ints by value: StartMass, EndMass, StartMassRaw and EndMassRaw. For the types that fall through the switch, such as LCMS2020, LCMS80XX, LabSolGCMSSQ and LCMSCompact, it assigns new values to the StartMass and EndMass parameters using Tool.ConvertToInstPrecisionMass. Those parameters are local copies, so the assignments vanish when the method returns. Every call site has this problem. That includes the spectrum form load, which makes two calls (one for the start/end pair, one for the mag pair), and both MIC table loops over MicList and MicListSub. Each call only reads the mass type and then does nothing observable.

One fix is to add ref to the two output parameters. But the callers pass properties like _massSpcFormObject.StartMass and micTable.StartMass, and C# does not let you pass a property by ref. The workaround would be temporaries and write-backs at every site. I'd rather have a method that returns a single converted int from one current mass and one raw mass. The caller then assigns it straight back to the property. The paired signature also combined two unrelated values for no real reason. So I'll change the method to ConvertTo2dps(int mass, int massRaw) returning int, and call it once per field.

Every early return in the switch has to return the current mass unchanged. That covers None, LCMSQTOF, GCMS and the default branch, and it keeps today's effective behaviour for those types. In the MIC loops, StartMass and EndMass are first set from the raw values, so passing them through is correct. The spectrum form object gets its non-raw fields from LoadSpcFormLcms, so for types that need no conversion, leaving them as loaded is correct there too. The converting branches return the cast result of ConvertToInstPrecisionMass(massRaw, massType). The cast to int is the same as before.

micTable looks like a struct, since it's written back into MicList[j] after it's filled in. So the assignments have to happen before objMicTable.MicList[j] = micTable. They do, because the conversion sits right after the raw copy and before reader.ReadBytes(8). That ordering needs to stay.

There's a related spot to check. The page lookup computes rectSegNum as Math.Abs(UInt32.MaxValue - micPageId) + 1. That only makes sense if callers pass a transition's StartMass holding 0xFFFFFFFF - page + 1, which is the page negated as an int. I'll add a comment saying so, because the encoding isn't obvious from the arithmetic. It also matters now: if MIC table StartMass values really get converted, it's worth confirming that the selector values still reach this path unchanged. Callers of this path need a look.

A test should load a spectrum form and a MIC table for a converting type like LCMS2020. It should check that StartMass, EndMass, MagStart and MagEnd equal ConvertToInstPrecisionMass applied to their raw counterparts, and not the raw values. For LCMSQTOF or GCMS, the same fields should keep their loaded values. Both MicList and MicListSub entries should be checked, so the write-back into the array is covered.